The magazine shot-position helper no longer builds: it still tags hits with the old first-shot and last-shot names, which HitTag does not define any more. First and last loaded shots should carry the current tag names so effects keyed to them keep firing.

ShotPosition adds the first-shot bit when ShotsUsed(w) is 0. It adds the last-shot bit when the remaining count is 1. Without magazine state, that count is taken as 1, so the single vanilla bolt counts as the last shot. A one-round magazine therefore gets both bits at once. The HitTag declaration I am working from names these bits FirstLoadedShot (2048) and LastLoadedShot (4096). There is no FirstShot or LastShot, so this expression refers to members that do not exist. The enum is probably being moved out of its old file as part of the same cleanup.

I could add FirstShot and LastShot as aliases with the same values. I'd rather not, because duplicate names on a [Flags] enum muddle its ToString output and hide the rename. The logic stays the same and only the names change. Any other code that still uses the old names needs a look. A test should check four cases: a fresh magazine tags FirstLoadedShot, its final round tags LastLoadedShot, a stateless weapon gets LastLoadedShot, and a one-round load carries both bits.